The false-echo curve job and its neighbouring upload jobs describe the same things with different words. One job calls a variable's "matches the device" state VALID, another Absent, DataValid or ok. Pending and failed states are WRITING and INVALID, and read and write packets are GetDataG3, ReadDataAsync, RCG3, General or SetDataG3. This makes the jobs hard to compare and easy to get wrong when the shared status and command sets are aligned. All jobs, this one included, should use one consistent vocabulary for variable status and for read/write packets, with unchanged behaviour.

Today this job drives the false-echo curve transfer through a state machine. After a successful write it sets FalseEchoCurveBlob to VALID with Modified 0. When the device reports status 3 in the EBO_DTM_STATUS reply, it sets the curve to INVALID and ends in error. The "needs transfer" check ignores the change-counter comparison for an INVALID curve, but returns true when the status is WRITING or Modified is 1. Packets are built with GetDataG3 for reads: status, packet count, data, busy and change counter. SetDataG3 is used for writes: the initial request, data, packet pointer and close request. The change-counter read stores both counters as VALID.

The related jobs are being moved to one vocabulary. Status becomes allDataLoaded for "matches the device", validModified and invalidModified for locally pending or broken values. Commands become upload and download. The others already use allDataLoaded and upload where they had Absent, DataValid, ok, ReadDataAsync, RCG3 and General. This file has to follow, or it no longer agrees with the shared status and command sets. It probably will not build against them either, but I still need to check the enum definitions to confirm which old names are gone.

The renaming has to keep each meaning, not just each spelling. VALID maps to allDataLoaded in three places: after the write, after storing the read curve, and for the two change counters. INVALID maps to invalidModified, both where status 3 is handled and in the check that skips the counter comparison. WRITING maps to validModified in the condition that forces a transfer. For commands, every GetDataG3 becomes upload and every SetDataG3 becomes download. I have to go by direction and not by how the call looks, since the packet setup is nearly identical in both directions. I could add aliases so that old and new names coexist. But that would leave two words for one state, which is exactly the confusion this work is meant to remove, so I am doing a plain rename.

The comments in this file name the statuses directly, so they change with the code. That covers the explanation of the post-write state, the note on which statuses trigger a download, and the note on status 3. Otherwise they would describe states that no longer exist. The German comments and the odd spots stay as they are. These include the helper that stores the read curve and always returns true, and the change-counter read that returns true on failure. This work does not change behaviour, and I will not alter those paths here.

Beyond this file, any other code that compares or sets these statuses or creates packets with the old command names needs a look, as do the enum definitions themselves. Persisted or displayed status values could also depend on the old names or their numeric values. I still have to check whether the new enum members keep the old ordinals, so that stored instance data stays readable.

A test should pin down the following. A completed write leaves the curve allDataLoaded with Modified 0. Device status 3 yields invalidModified and a false return. The transfer check returns true for validModified or Modified equal to 1, and skips the counter comparison for invalidModified. The counter read marks both counter variables allDataLoaded. Each read step creates an upload packet and each write step creates a download packet, with the same parameters as before.